The dialog view models in the Refinancing module build their OK and Cancel commands by wrapping each lambda in a redundant explicit cast to Action, and some request constructors get a needless `CreUser as IUser`. This clutters the code. It should read plainly while keeping the same behaviour.

In this view model, the two command properties each build a new DelegateCommand on every get. The lambda sets DialogResult to true or false and then calls TryClose. Each lambda is wrapped in `(Action)(...)`. Because of that cast, the file's only use of `using System;` is to bring Action into scope. The lambda probably converts to the constructor's parameter on its own, so the cast adds nothing. I'll remove the cast and the now-unused `System` import. I'll apply the same edit to the sibling dialog view model, and drop the `CreUser as IUser` casts in the request constructors in the apply view model, on the assumption that CreUser already converts to IUser.

One risk is overload ambiguity. If DelegateCommand has another constructor that also takes a lambda, such as a generic Action<T> or a Func overload, removing the cast could change which one is picked or fail to compile. I still need to check its constructors. Behaviour has to stay the same: DialogResult is still assigned before TryClose, so the caller sees the result once the window closes. A test should run each command and assert that DialogResult is true or false, depending on the command, by the time the dialog has closed.